This custom DataGrid column leaks GDI resources. Every paint creates brushes and bitmaps that are never released, so long sessions slowly exhaust handles. The column also starts a click when the mouse goes down over its header or other non-cell areas. It should respond only to clicks inside a cell.

In the paint routine I build foreBrush, backBrush, a drawing surface gbmp and an off-screen bitmap drawArea. I then blit drawArea with DrawImageUnscaled and leave all four for the finalizer. Grids repaint often, so GDI handles pile up. I will dispose all four right after the blit, once nothing uses them anymore. A using block would be tidier, but the objects are created at different points in the method, so explicit Dispose calls after the last use is the smallest change. I should check that no early return between creation and the blit skips the cleanup.

In the mouse-down handler, the only guard is that hti.Column matches getColumnNumber(). The column header, and probably other non-cell regions, can report the same column index. I will also require hti.Type to be DataGrid.HitTestType.Cell before setting _isMouseDown and _mousePos. A test should confirm that clicking the header does not toggle state and that clicking a cell still does.